The CustomCard preset builders in MimeVex.STComponent.CustomCard.Presets no longer compile against the current Tizen.TV.FLUX component library. The overflow option for their text boxes comes from a utility location that the library no longer uses. The bare name Layout is also ambiguous inside these files. These presets need to build and behave as they did before.

Today the text box in this preset sets OverflowOption to Utility.TextOverflowOption.WrapEllipsis. The FLUX component library now keeps the overflow enum nested under TextBox, so the Utility path no longer resolves. The file imports both Tizen.TV.FLUX and Tizen.TV.FLUX.Component. That probably makes an unqualified Layout ambiguous, either with another Layout type or with a namespace. I'll reference TextBox.TextOverflowOption.WrapEllipsis directly. I'll also add a using alias that points Layout at Tizen.TV.FLUX.Component.Layout. I prefer that to fully qualifying every use, because the alias keeps the rest of the preset code untouched.

The same two edits are needed in some of the sibling preset files, where some use Ellipsis instead of WrapEllipsis, and others need only the alias. The enum member names stay the same, so wrapping and ellipsis behaviour should not change. Any other remaining Utility.TextOverflowOption references in the project still need a look. A build of the presets is the main check. A test could also confirm that the text box ends up with WrapEllipsis as its overflow setting.